In linear colour space projects, the blur-average adjustment comes out too dark. Its average colour ends up converted to linear twice before the shader sees it. The effect should look the same in linear and gamma projects, so the colour should be converted only once.

Today the code checks QualitySettings.activeColorSpace. When it is Linear, it passes AverageColor().linear to material.SetColor. Otherwise it passes the gamma value as is. SetColor expects gamma-encoded colours, and in a linear project it does the gamma-to-linear conversion on its own. So in linear projects the average colour gets converted twice and the result is too dark. The existing test expects about 0.2140 for a 0.5 channel, which is the value .linear gives for 0.5, the one SetColor then converts a second time.

The fix is to drop the branch and always pass the gamma value from AverageColor, letting SetColor handle the colour space. I'll also reword the comment so nobody adds the manual .linear conversion back. The linear-space test in the adjustment tests needs updating: what GetColor returns for _AverageColor should now be the gamma value, 0.5, 0, 0.5, 1. Keeping the colour-space reset in its finally block matters so the setting doesn't leak into other tests.